In this controller's flow-node scan, the second node-type check matches "START" again, so the end node of a workflow is never picked up. Its ID and NODECODE are instead read from the start row. The end node should be found correctly. The file also carries leftover using directives and an unused SQL-escaping helper that should be cleared out as part of the ongoing namespace tidy-up.

The loop over node rows has two type checks one after the other. The first one ends with startNode.Node = node. The next one compares nodeType to "START" again and then reads ID and NODECODE from the row. That second branch can only ever fire on the start row, so whatever it is meant to record about the end node never gets filled in. The smallest correct fix is to make that comparison "END". I could restructure the checks into a switch, but that would touch more than the bug needs. The comparison is exact and case-sensitive, so I still need to check how nodeType is built and that the data really stores "END" in that form. A test should use a flow with both START and END rows and confirm that the end branch captures the END row's ID and code while startNode keeps the start node.

For the cleanup, several using directives point at PanSchema* namespaces and at PanSchemaWebApi.Entities. Those probably go unused here as the related files move to other namespaces, so I can drop them once the file still compiles without them. EscapeSqlText is private, but if this class is partial another part could call it, so I must search the whole class for callers before removing it.